In the 27EQ return collectee edit form, saving a row can fail silently. If writing the edited values back into the collectee details list throws, the error is only logged, yet the form still closes and marks the return as edited. The user then thinks the change was saved when it was not. The form should stay open when the write fails.

Right now the save handler first calls ValidateSave and closes without writing if that fails. Otherwise, if ValidateAllFormControls passes, it calls UpdateDeducteDetailGrid, sets Class_Util.IsEdited to true and closes. UpdateDeducteDetailGrid is void. It wraps all its writes to lvCollecteeDetails.FocusedItem's subitems in a try/catch that only calls Class_Util.CreateLog. So a failure partway through, such as a missing focused item or a subitem index out of range, is swallowed, and the caller proceeds as if the save worked.

I'll make UpdateDeducteDetailGrid return bool: true at the end of the try, false in the catch. The caller then short-circuits on ValidateAllFormControls() && UpdateDeducteDetailGrid(), so IsEdited is set and the form closes only when both succeed. This is lighter than rethrowing or showing a dialog in the catch, and it keeps the logging. One caveat: a partial write may already have changed some subitems before the exception. That is not rolled back here. Other callers of UpdateDeducteDetailGrid probably exist and need a look so the return value isn't ignored. A test should force an exception during the write and check that the form stays open and IsEdited stays unset.